The private field that holds the active transaction in the simulation data class is misspelled as `CurrentTransation`. That makes the code harder to search and read. I want it spelled correctly everywhere it is used, with no change in behavior.

The method that starts a transaction enters `TransactionLock` through `Monitor.Enter` and creates a new `Transaction`, storing it in `CurrentTransation`. If construction throws, it releases the lock. Otherwise it subscribes `OnTransactionDisposed` to the transaction's `Disposed` event and returns it. The handler unsubscribes itself, exits the monitor and calls `RaiseUpdated`. The only problem is the misspelled field name. The logic is fine and I won't touch it.

The field is private, so the rename stays inside this class. I'll update every place it appears: the declaration, the assignment, the subscription, the return, and the unsubscription in the handler. The compiler will catch any reference I miss. It's probably worth a quick search for the old spelling in comments or reflection-based code, but I don't expect any. No new test is needed. The existing transaction tests should still pass unchanged, and they should keep covering that the lock is released and `RaiseUpdated` fires on dispose.